Combat scenes always assume the device is fast. `GoodPerformanceFlag` is a plain public field that defaults to true, and nothing in the scene ever measures anything. On slow devices the heavier effects, such as the hero's hand particles, still run. The combat scene should find out how the game actually performs and drop those effects when frames are slow.

Today `AbstractCombatHandler.GoodPerformanceFlag` is a public bool set to true. `setUp()` only marks `isSetUp`, so any effect that reads the flag always behaves as if the device is fast. I want the flag to reflect real behaviour. Once setup is done, the handler should sample the frame rate for a short window, `performanceCheckTime` defaulting to 2 seconds. I'll run this as a coroutine that starts and stops a `PerformanceChecker`. Waiting until setup means the measurement skips asset loading and starts once combat is actually running. The checker is optional: if none is assigned, `setUp` skips the check and the flag just reads whatever is stored.

I'm turning `GoodPerformanceFlag` into a read-only property that returns `GameController.getInstance.performanceHighFlag`. That way the result lives in one global place rather than in a per-scene field that other code could overwrite. The checker presumably writes that flag when recording stops; I still need to confirm that. The scene builder must add a `PerformanceChecker` and assign it to the handler. A test should run the scene at normal speed and expect the flag to stay true after about 3 seconds. It should then re-enter the scene, feed 90 frames at 1/30 s, and expect the flag to be false and the hero's skeleton to have no particle systems.